In the per-level touch handlers, a finger that lands on empty space (where the raycast on touch-down hits nothing) misbehaves during the drag, hold and release that follow. Those phases act on whatever object the previous touch picked. If no touch has ever hit anything, they throw on a null object. This can make a piece move when the player never touched it, or can spam exceptions. A touch that began on nothing should be ignored for its whole lifetime, in every level handler.

In the Began phase, the handler raycasts from the touch position and assigns g only when Physics.Raycast succeeds. The Moved, Stationary and Ended blocks then read g.name and act on it without a check. Because g is a field that is never reset, a Began that misses leaves g pointing at the object from the last touch. The later phases then drag or release that stale object. On the very first touch of a scene, g is still null and the g.name comparisons throw. MyTouch68 even carries a comment admitting this reuse-or-fail behaviour.

The fix has two parts. First, g is cleared to null in the Began branch, just before the raycast, so every touch starts clean. Second, each of the Moved, Stationary and Ended conditions gains a g != null guard in front of the phase test. I could instead make the raycast failure return early from Update, but that would only cover the Began frame; the following frames would still read g. The existing name checks for Plane, edges and buttons already filter g, so adding a null check beside them matches the current style and keeps the change small. I am leaving t alone. It is probably only meaningful when g was set, and with the guards it is never read after a miss. That is worth confirming in the branches that use t.

The same pattern repeats across the MyTouch level scripts, so each one gets the identical reset and guards. MyTouch68's comment is updated to describe the new behaviour. A test should cover three things: a touch beginning on empty space, then moving and ending, with no object moving and nothing thrown; the same after a successful drag, with the earlier piece staying put; and a normal touch on a piece still dragging as before.